Code comments across the project still carry leftover version and phase tags such as "V2.6", "V2.7", "V2.5", "SOR 3", "Phase 4.3", "R12" and "v1.25.15". These tags no longer mean anything to someone reading the code, and they make comments look tied to planning stages that are over. The wanted outcome is comments that describe only what the code does. Behaviour must not change, and the descriptive wording of each comment should stay as it is.

In this gameplay UI file, several comments open with a stage marker before their real description. The tactical birlik draft selection block starts with "V2.6", the battle slot layout banner with "V2.5", the fetih animation collision guard with "V2.7", and the draft reserve warning with "SOR 3:". The code around them uses s.isTacticalBirlikMatch, the reserve and TotalRemainingDraftCapacity check, and the target > 0 guard. It does not need these markers, which only point to planning steps a reader cannot look up. The other files touched in the same cleanup have the same kind of prefix, such as "Phase 4.3", "Phase 22", "v1.2.35", "R12" and "v1.25.15", so the work is a consistent sweep rather than one isolated edit.

I only strip the prefix and leave the rest of each comment word for word, including the mixed Turkish and English text and the parenthetical "Animation Collision Guard". I could rewrite the comments more fully, but that risks changing meaning and makes the cleanup harder to review. One thing to watch is that a marker can carry real meaning. "v1.2" in the compatibility note about Skill Dice Timing refers to the match format the code checks against State.version, so it stays. The log string "STEP 17: R13 Reconnection…" is runtime output, not a comment, so I probably leave it alone too, even though the comment above it loses "R13". I keep the "---" decorations on the battle slot banner comment.

Nothing executable changes here: no strings, conditions or layout values. The existing tests should pass without any change. A quick search for leftover "V2." and "Phase" prefixes in comments is the only check worth doing.